When the last measurement view is closed with its close box, Setup > Settings still opens the closed view's control panel. With no view left, Settings should show no panel. A view added again afterwards should show its own panel, so Settings always matches what is on screen.

Today the view's Closed handler unhooks the view from its Closed event, drops it from mdiList and raises ViewClosed. It never re-checks which view is active. Under Mono's MDI the parent raises no MdiChildActivate when a child is activated, and that is why view_Activated already posts TrackActiveView through BeginInvoke. The same gap applies when the last child closes: nothing fires, so the tracked active view is probably still the disposed one, and Settings goes on offering its panel. The fix is to post TrackActiveView from the close handler as well. Posting it, rather than calling it directly, lets the close finish first, so the check sees the form's real state with no child left. I also extend the existing comment to cover the closing case.

I still need to look at TrackActiveView to confirm it copes with no active child and clears the tracked view then. It will now also run on closes that leave other views open, and there it should pick up whichever view becomes active. The test should use a chain that starts with the spectrum alone. It closes that view with Close on the window thread and waits until MeasurementViews is empty and the view is disposed. Then it asserts that Settings opens no ControlPanel. Finally it re-adds the view, activates it, and checks that Settings opens that view's MeasurementControlPanel.